On the live flights board, the story text for other operators' charter flights uses the wrong name lookup. Airports should read as their city name, or the ICAO code when no city is known. The rows appended after the charter rows should also come from the airborne-flights source.

Each charter row's story comes from FlightStories.Of, which takes a name resolver as its third argument. Today that argument is PatientName, which by its name is meant for a patient, not a place. That is probably why the story reads wrongly for these airports. I will pass a small lambda instead. It asks CityOf(geo, icao) for the city and falls back to the ICAO code itself, so an airport missing from the geo data still shows something readable. I am not adding a separate helper, because the fallback is a single expression and the geo context is already in scope. The client name argument stays as it is: null when the trip has no client id or the id is not in the map.

After the charter rows, the method appends the crew rows from CrewFlightsAsync(save, now, ct). I will append GetAirborneAsync(save, ct) instead. That call takes no `now`, so I still need to check that it works out the time itself. The subcharter rows follow unchanged. A test should pin down that a story shows the city name, and the ICAO code for an airport with no city. It should also check that the rows after the charter rows come from the airborne source and appear in the same order.